The account reported for an IIS application pool is wrong when the pool's identity type is 0 or 1. Pools running as LocalSystem are reported as LocalService, and the reverse. Callers that grant permissions or log the pool identity get the wrong account, so the two need mapping correctly.

The code reads AppPoolIdentityType from the app pool and switches on it. Today value 0 returns the translated LocalServiceSid, and value 1 returns the translated LocalSystemSid. That reverses IIS's own enumeration, where 0 means LocalSystem and 1 means LocalService; 2 means NetworkService and 3 means a configurable user. The comments on the first two cases repeat the same mix-up, so whoever wrote them probably had the order wrong from the start.

The fix is to swap the two return values between case 0 and case 1 and correct the comments to match. I'm keeping the SecurityIdentifier-to-NTAccount translation rather than hard-coding names, because the translation handles localized account names. Cases 2 and 3 and the rest of the switch stay as they are.

A test should check that identity type 0 resolves to the account for LocalSystemSid and type 1 resolves to LocalServiceSid. Any callers that worked around the swapped values also need a look, since they would now break.